In the recipe star shop, tapping a recipe opens a detail dialog, but there is no way to buy that recipe with star coins. Players should be able to buy it from that detail. When they do not have enough coins, they should get a clear alert and nothing should be bought.

Today the recipe detail in StarShopRecipe only displays the recipe. Nothing wires a coin purchase to it, so the existing shop test stops at checking that recipeDetailDialog opens. The recipe service's RequestGet also builds the recipe locally through UserRecipeService instead of asking the server. I plan to fetch it with a POST to the recipe get endpoint, which is probably what the purchase flow needs in order to show the learned result. The purchase itself goes through a GET to /starshop/purchase carrying star_shop_id and content_index. On success the flow should show recipeLearnDialog and the updated bronze count.

The edge case I want pinned down in this file is a short balance. With starcoin/get answering bronze 0, tapping OnPurchaseCoin has to show "Coin is not enough!". The test also has to assert that no /starshop/purchase request is ever sent, so the check has to happen on the client, from the starcoin/get answer, before the purchase request. The existing shop test is extended to cover the successful path and to confirm no exception is thrown.